The single-player card class and the multiplayer card class each carry their own copy of the same derived card values: the display name, whether an evolution is pending, the sell and upgrade prices, the ability ids, attribute values and the merge rule. Multiplayer also reaches into the single-player class for the evolution and merge rules. A rule fixed in one place can drift from the other, and multiplayer depends on single-player code it has no business knowing. Both games should share one definition of these values and rules, and both should behave exactly as they do today.

Right now UserCard in the SinglePlayer namespace defines Name, EvolutionPending, SellPrice, UpgradePrice, AbilityIds, GetAttributeValue and CanMerge. It also keeps two internal static helpers, CanMerge(card, other) and IsEvolutionPending(template, localLevel), plus the MaxMergeLevel constant of 4. MPUserCard repeats Name, SellPrice, UpgradePrice, AbilityIds and GetAttributeValue line for line. For EvolutionPending and CanMerge it calls those UserCard statics, and that is the only reason it imports the SinglePlayer namespace. All of these values come from the card's template, its local and merge level, its rarity, its deleted flag and the game's name and card-template catalogue. None of it depends on where the card's state is stored.

I will move all of this into an abstract UserCardBase in ClientBll.Common. Its constructor takes the IClientGame, and the code reads the card's own IUserCard members by casting this. Both card classes already implement IUserCard and already pass their game, so each one only needs to inherit the base and call base(game). A static helper class in Common would be the other option, since the UserCard statics already point that way. But each card class would still need its own one-line forwarding members, which keeps the duplication I want to remove. Inheritance lets the interface members be satisfied by the base's public members. Name needs _game.Name and _game.CardTemplates, so the base takes IClientGame instead of a concrete game. That means CardTemplates has to be reachable through IClientGame, which probably fits with SPGame now getting its catalogues from a shared game base class. I still need to confirm this for MPGame.

The cast to IUserCard fails for any subclass that does not implement the interface. Both concrete classes do, and I will keep the base abstract. In the merge check the reference comparison other != card still works, because Card is the same object as this. The hero exclusion, the strict below-MaxMergeLevel check on both cards and the IsDeleted checks all move over unchanged, as does the evolution condition: not a hero, LocalLevel at or above MaxLocalLevel, and EvolvesTo1 present. MaxMergeLevel moves with the rule. Any other code that refers to UserCard.MaxMergeLevel or the removed statics needs a search and must be pointed at the base.

Tests should check that CanMerge still rejects the same card, a different template, a hero, a card at merge level 4 and a deleted card, and accepts two eligible copies. They should check that EvolutionPending turns true exactly when the card reaches MaxLocalLevel and the template evolves. They should also check that a hero's Name is the game name while other cards take the template's name. Each check should run against an SP card and, where feasible, an MP card built from a dto.